When a sale begins from a deep link, its completion popup is the same one that in-app sales use. The caller should get a distinct completion experience that fits a return to the calling app. The popup still has to send the user back with the reference number once it is closed.

At the moment, finishing a deep-link sale leaves TransactionProcessedPopup as the top modal, so the flow looks the same as an in-app sale. The test checks that, then runs CloseTransactionProcessedPopup and waits for Launcher to open a URL that starts with the caller's done address and contains the reference number. The view-model-to-page switch maps TransactionProcessedViewModel to that single popup. I plan to add a DeepLinkTransactionProcessedViewModel that maps to a new DeepLinkTransactionProcessedPopup. Its case has to come before the TransactionProcessedViewModel case, because a subclass would otherwise match the base case first and get the wrong page.

The test still casts the BindingContext to TransactionProcessedViewModel and closes through the same command. That only works if the deep-link view model derives from it, which is probably my plan. The sale flow has to create the deep-link view model when the transaction came from a link. The test should require the new popup type on top and still require the callback URL with the reference. A non-deep-link test should probably still expect the plain popup.